The king stud start and end checks call the wall-end angle projection helpers with a redundant `this.` qualifier, which is inconsistent with how calls are written elsewhere in the code. Tidy these calls so the style is uniform, with no change in behaviour.

In the start check, the king stud logic computes `startMarginalOffset` by calling `this.StartOfWallEndAngleProjectedOffset(wall_del0)` and adding `Shared.DefaultConstants.Walls.TolStartOrEndComponent`. The end check does the mirror computation for `endMarginalOffset` with `this.EndOfWallEndAngleProjectedOffset`. The `this.` prefix adds nothing, because inside the instance there is no ambiguity, so the call resolves to the same member either way. I am dropping the qualifier on both calls. That keeps the code consistent with the surrounding unqualified calls such as `GetKingStudExtents`.

I am not renaming `wall_del0` or reworking the offset arithmetic. The name is unclear, but changing it widens the edit beyond style. The behaviour stays identical: same method, same argument, same tolerance added. Existing tests around king stud extension at the wall start and end should pass unchanged. The same cleanup probably applies in other files, and those need their own look.